The VIP panel never shows how much VIP time the player has left. Its time label stays as it was, even though the remaining seconds are tracked elsewhere (by the main screen). While the panel is open, the label should show the remaining VIP time as hours, minutes and seconds and keep up as it counts down. Without that, players cannot tell when their VIP status runs out.

Right now the VIP logic listens to its panel's Awake, OnDestroy, the buy and cancel clicks, the two page clicks, the drag-finished event and the sound event. Nothing per-frame touches the VIPTime label, so it never reflects VIPData.VIPTIME. The static VIPData.VIPTIME is probably decremented by the main screen, so the panel only has to read it each frame rather than keep its own countdown. The other panel events already go through MsgDispatch, so I'll follow that pattern: listen for "vIP_Update" in the registration block and remove the listener next to the others in the teardown block. In the handler I'll compare DataClass against the param like the other handlers do, so a message for a different panel instance is ignored. It then writes TimeFormatHelper.Second2Display(VIPData.VIPTIME, true) into VIPTime.text. I'm assuming that formatter already gives "hh:mm:ss" and shows a spent time as zero; that second part still needs a check.

The test for the VIP panel should give VIPTime a label, set VIPTIME to 3725 before a frame runs, and then assert "01:02:05". Resetting VIPTIME to 0 after that frame keeps the static value from leaking into other tests. That pins the formatting and shows the update actually fires. The test name should grow to say the time counts.